The rift lights and the morning ambient lights pass bare positional floats to BattlefieldAssets.PointLight, so a reader cannot tell which value is the distance and which is the radius. The signature is also changing elsewhere. Make these calls clear and keep them correct when the parameter list changes.

In the rift-light loop the call to BattlefieldAssets.PointLight passes 3f and 1.5f after the transform and name. The morning ambient sprites pass 3.4f and 2f the same way. The helper is being reworked in another file and will probably gain or reorder parameters. Left positional, these floats could bind silently to the wrong slot. Both are floats, so the compiler would not complain. Naming them distance and radius ties each value to its meaning. This keeps them correct whatever order the new signature uses. I prefer that to reordering the literals by hand, which would be just as fragile next time.

The values stay the same: 3f and 1.5f for the rift lights, 3.4f and 2f for the ambient lights. Nothing else changes, including positions, colours and the Twinkle and HalfLight.Morning filter. I still need to look for other PointLight callers in the project that pass positional floats and update them too. The parameter names in the helper have to be exactly distance and radius or this won't compile. A test should check that each created light gets the expected distance and radius.